The helper class that talks to the booking and FHIR services has many methods that store a result in a local variable only to return it on the next line. Examples are the date helpers, the XML-to-JSON conversion, the REST request builders and several list calls. One of these locals is misleadingly named: the last-day helper calls its result `firstOfMonth`. Another, in `GetLastError`, is assigned and never used. This clutter makes the code harder to read and review. It should be tidied so each method returns its value directly, and every method must behave exactly as it does now.

Right now many methods follow the same pattern. They compute a value, assign it to a local such as `sRet`, `json`, `sJSONRet` or `toSpecifiedServiceAddress`, sometimes leave a blank line, and then return or use that local once. `LastDayOfMonth(string)` stores the result of `LastDayOfMonth(dDate)` in a variable called `firstOfMonth`, which reads as if it computes the wrong day. `GetLastError` assigns `LastError` to `sRet` and then returns `LastError` anyway, so the local is dead. `MakeFHIROperationRequest` builds an empty string in a local just to return it. The request builders for get, post, put and delete each copy `BaseURL` into a local before passing it to `new Uri(...)`.

None of these locals add a name that explains anything the expression doesn't already say. Some actively mislead: a reader hits `firstOfMonth` in the last-day helper and has to stop and check. So this is about readability, not a defect. I want the cleanup to be mechanical: return the expression directly and drop unused assignments.

The code also suggests a larger change. The four or five request builders all repeat the same `RestClient` creation and `BaseUrl` setup, so a small factory helper would remove real duplication. I'm not doing that here. It changes structure across many call sites, and this pass should stay reviewable at a glance. I'm also leaving `MakeFHIROperationRequest` in place rather than deleting it, because it may still be referenced elsewhere and that needs a look first. The same goes for converting these methods to expression-bodied members: it would shift style across the class, which is more than this pass needs.

The main thing to preserve is evaluation order and the number of evaluations. Each inlined expression was evaluated exactly once before, into its local, and is evaluated exactly once now at the return or the `new Uri` call. So `BaseURL` is still read once per request. Every other inlined call is likewise made once, at the same point: `MakePostRequest` and `GetFHIRIDFromFiscalCode` in their callers, `sbJSON.ToString()`, and `JsonConvert.SerializeXmlNode` with `Formatting.None` and the omit-root flag `true`. Returning `response.Content` directly after `HandleResponse(response, false)` keeps the same ordering, so any error handling still runs first. `GetLastError` already returned `LastError` and still does. The explanatory comment above the `AggiungiAppuntamento` post call stays with the call it describes.

The same pattern shows up in another class's `GetJSON`, which serializes the object into `strJSON` before returning it. I'll apply the identical simplification there so the style is consistent. I'll also search the rest of the project for similar temporaries, though anything with real logic between assignment and return stays as it is.

Since behaviour shouldn't move, tests should pin down outputs, not structure. The string `FirstDayOfMonth` and `LastDayOfMonth` extensions should still return `yyyy-MM-dd` strings. That includes the leap-year February case the doc comment mentions, where the last day is the 29th, and the ordinary 28th otherwise. The XML-to-JSON conversion should produce the same compact output with the root omitted. `GetLastError` should return whatever `LastError` holds, and `MakeFHIROperationRequest` should return an empty string. `GetJSON` should serialize exactly as before. For the REST methods, I'd check that the client's base address still equals `BaseURL`, if that can be observed without a live server.